When a MYOB company file has a posting account sitting directly under a top-level header, such as a "Consulting" account placed straight under the Income header, the account sync drops it along with the headers it flattens away. That account and its activity never reach the synced chart of accounts, so reports are missing real data. Only header accounts should be flattened out. Posting accounts directly under a top header should survive as top-level accounts with no parent, and their name should read simply as their own.

RemoveExtraHeaderAccounts flattens one header level. It collects topHeaderIds (accounts with no parent, or parent 0) and then parentHeaderAccountIds, which today is every account whose parent is a top header, whatever its type. Accounts whose parent is in that second set have their ParentAccountID cleared, and further down both sets are removed. The second set is the bug. A posting account directly under a top header, like Consulting under Income, lands in parentHeaderAccountIds purely because of where it sits, so it is removed as if it were a header.

The narrowest fix is to put only children with AccountTypeID == MyobAccountType.Header into parentHeaderAccountIds. That alone is not enough, though. The surviving posting account would still point at its top header, and the top header is about to be removed. The existing comment warns that parents must be cleared before the removal, or the survivors point at IDs that are no longer in the list. So the clearing loop also has to cover accounts whose parent is in topHeaderIds. Header children of top headers match that test too and get cleared, but they are removed anyway, so that does no harm. I am leaving the grandchild case as it is: children of the dropped header level still lose their parent exactly as before. I'll also reword the summary comment so it says that only header children are dropped and that direct posting children become top level.

The test should add a posting account under the Income header to the sample file, run AccountQuery, and assert that the account is present and that its FullName is just "Consulting", with no parent prefix. It should also check that balances elsewhere are not disturbed.